Calling a SQL table-valued function through the dictionary-returning helper fails. The query it builds names the function but passes no arguments, so the database rejects it. The parameters the caller supplies should reach the function, so these lookups return their rows.

Right now the helper formats "Select * FROM schema.fn" from the enum names and hands functionParams to RunGeneralQuery as query parameters. A table-valued function has to be invoked with a parenthesised argument list. Without one, the server treats the name like a table or reports missing arguments, and the bound parameters are never referenced. The fix is to build the argument list from the parameter keys, joined with commas, adding an "@" prefix where a key lacks it. The values still travel as parameters and are not inlined. Keeping the enum-sourced schema and function names matches the existing comment.

Edge cases: functionParams may be null, so I fall back to an empty sequence, which gives "fn()" and works for argument-less functions. The argument order follows the order in which the collection enumerates. Whether callers supply parameters in the function's declared order still needs a look. RunGeneralQuery probably expects keys in a matching "@"-prefixed form, which is worth confirming. A test should check the generated text for a null parameter set, for unprefixed keys and for keys already prefixed.